The mobile shop service no longer lines up with the shared model definitions it uses. The refund paths for the mini-shop, WeChat and Alipay, and the order-return logging, refer to sheet types and an order-dish log type that the models library does not appear to offer any more. So the project probably fails to build, or uses number sequences nobody meant. Each refund flow number and each return log entry should use the sheet type and log type the models now define. Refunds and return records must keep working with correct numbering and log type values.

Right now each refund branch asks `commonService.GenerateNewNum` for a refund flow number using `SheetType.Sun`, `SheetType.Wx` or `SheetType.Ali`, always with the "yyMMdd" pattern and a 4-digit sequence. The order-return log entry sets `Type` from `OrderDishLogType.Return`. Sibling services that change together with this one swap `PosBill`/`OrderSheet` for `SheetType.Order`, `PayNo`/`PayBill` for `SheetType.Checkout`, and `SetReturn` for `OrderDishLogType.退单`. So the enums have most likely been reshaped in the middleware models, and the old member names are what break here.

I'll point each call at its matching member: `ZalreNoNo` for the mini-shop refund, `WxPayNo` for WeChat and `ZFBPayNo` for Alipay. The return log will use `退单`. I'll keep the date pattern, sequence length and all of the surrounding refund logic as they are. Using raw integers, or adding aliases back into the enum, would hide the mismatch and not fix it. The models library is the source of truth, so I follow its names.

There are two edge cases to check. The mini-shop branch drops the first character of the generated number with `Substring(1, ...)`, and the comment expects a one-letter prefix such as "S". I need to confirm that the prefix configured for `ZalreNoNo` is still a single character. If it isn't, the flow number sent to the payment service would be wrong. Also, the log `Type` is stored as the enum's integer in string form. I should confirm that `退单` carries the same value that `Return` did, or that downstream readers of that column expect the new value. A test should check that each refund path asks for the intended sheet type and gets a correctly trimmed flow number. It should also check that a return writes the expected integer string into the log `Type`.